Several test classes each carry their own copy of the same helpers: taking a box truck quick job, entering the truck, booting in the garage, pressing a button for some frames, and the truck's name and controller. The copies can drift apart, so each should be defined once and shared by every test class.

Right now NavigationTests has a private static TakeABoxTruckJob that clicks "Jobs", finds the first quick job whose third field is 3, invokes that ticket's button, takes the job, closes the menu, and returns the job. JobRunTests holds the same method, word for word apart from a longer summary. DriverTests and TruckCareTests each define BootAndEnterTheTruck and the Truck constant, TruckCareTests also has Press and TruckVC, and the garage tests have their own BootInGarage, ShowVolvos and BuyTheShownVehicle. The copies are still identical, but nothing keeps them that way.

I'm moving all of these into the GameTest base class as protected members and deleting the local copies. In NavigationTests that means removing its TakeABoxTruckJob. Its Button and Array usings may then be unused, which needs a look. In the base class I write UnityEngine.UI.Button in full, so GameTest doesn't need a UI using. The behaviour stays the same, so the existing tests should keep passing unchanged.